Under Mono the download manager misbehaves. The startup work in the main form's Load can run more than once, a hidden run may never actually hide its window, and the extract tool is only looked for at a fixed path beside the program. The program should start cleanly and run its startup once, and a hidden run should hide reliably. The extract tool should also be found when it is installed beside the program or on the PATH.

Today formMain_Load sets ShowInTaskbar to false for a RunHidden run. Under Mono, changing that property makes the window's handle anew, and Mono then raises Load again, so the whole startup runs a second time. LaunchInstallMonitor also hides the window from the taskbar, so the same re-entry can happen later. I will put a once-only guard at the top of formMain_Load with a new field. I prefer this to dropping each property change that recreates the handle, because other paths can still trigger it. For the hidden case I stop touching ShowInTaskbar in Load and call Invalidate instead. The hiding then happens in formMain_Paint. A window that its docked panels cover wholly may not get a paint of its own, so the explicit invalidate forces one. The guard means any later Load is ignored, which is what I want, since only the startup lives there.

The extract tool path is built with Path.Combine on Application.StartupPath. I will set it to the bare file name so the process start can find it beside the program or on the PATH. How the launcher resolves a bare name on each platform still needs a check. The rest of the Mono work goes in elsewhere: the directory separator in the file match, the list Count and counter reset, control re-enabling, and the empty-list FindItemWithText guard. Tests should pin down that Load's body runs once when the handle is remade, that a RunHidden start ends up hidden, and that the extract tool launches when it sits on the PATH.